On the duplicate page under PELMERIO.ASPX.Duplicate, some identifiers are misnamed. The field that holds the region's SERIESADJUST value is called m_intSeriesID, which suggests a series identifier rather than an adjustment amount, and sits beside the string m_strSeriesID. The media/region name lookup method is misspelled "Meia". Rename both so the names say what they hold and do, with no change in behavior.

In the region loop, when a row's REGIONID equals m_strRegionID, the page reads SERIESADJUST into m_intSeriesID and DATEADJUST into m_intDateAdjust. Its companion is named for a date adjustment, but the series value is named like an ID. That reads wrong, and it collides in meaning with m_strSeriesID, which comes from Request["SeriesID"]. I'll rename it m_intSeriesAdjust so it parallels m_intDateAdjust, keeping the initializer of 0. While I'm here, I'll fix GetMeiaNameRegionName to GetMediaNameRegionName at both its declaration and its call in the load path. The method is private, so only in-file callers matter.

The field is public, though. The page's markup probably reads it through inline expressions, and any <%= m_intSeriesID %> there has to be renamed too, or the page fails to compile. I still need to search the .aspx and the rest of the project for references. A related file drops an unused _Deleted field, which is the same kind of tidying. For a check, I'd load the page for a region with a nonzero SERIESADJUST and confirm the rendered output is unchanged.